In the bike collider gizmo drawer, the out variables from the front and rear wheel collider `GetWorldPose` calls are named `pos`, `pos2`, `pos3` and `pos4`. The second of each pair is actually a rotation, so the names mislead anyone reading or changing the gizmo code. Rename them to say which wheel they belong to and what each one holds, with no change in behaviour.

The gizmo-drawing code calls `GetWorldPose` on `frontWheelCollider` and on `rearWheelCollider`, each into two out variables. It then draws a magenta wire sphere at the first one, using that collider's radius. The names `pos` and `pos2` (front) and `pos3` and `pos4` (rear) hide two things: which wheel each belongs to, and that the second out value of each call is a rotation, not a position. The numbered names look like four interchangeable positions. That invites a mistake such as drawing the rear sphere at the front pose.

I'll rename them to `frontWheelPosition`/`frontWheelRotation` and `rearWheelPosition`/`rearWheelRotation`. The draw calls keep using the position values, so the gizmo output does not change. I'm keeping the rotation out variables named rather than discarding them with `_`. That keeps the shape of the pose pair clear, and they're available if someone later wants to draw orientation. Each name only lives inside its own `if` block, so nothing outside the method needs updating. There's no runtime behaviour to test beyond checking that the editor gizmos still draw in the same places.